The AI player's route-advance code is cluttered with throwaway local aliases of the current object. Three branches each declare a local AIPlayer variable set to the instance, used only to assign fbig_jump. This makes the logic harder to read and inconsistent with the surrounding code, which assigns fields directly. Tidy these spots so the field is set plainly, with no change in behaviour.

In the AIPlayer route logic, three nearly identical branches advance next_position, fetch the route position through AIRouteDataClass.GetRoutePosition, and then decide fbig_jump. That decision is true when _rand % 100 falls below _ai_data.jump_big, or when pos.type has the AIPosition_JUMP_S bit set. Before each assignment the code declares `AIPlayer ai = this;` and writes through `ai.fbig_jump`. The alias adds nothing, because it always points at the same instance. In the first branch it is also badly indented. Each branch declares its own `ai`, so this only compiles because the branches are separate scopes, and anyone merging or restructuring them could run into name clashes.

The fix is to drop the local and assign fbig_jump directly. I could write `this.fbig_jump` to match the nearby `this.AIPosition_JUMP_S`, but the neighbouring lines already use bare field names such as next_position and route_no, so the bare form fits better. Files that change alongside this one, GameDefine, PlayerMotion and SpriteOverlay, have the same kind of self-alias, and they are cleaned up too. The expression, the change_ai and change_route(_rand) calls, and the early return stay as they are, so behaviour should be identical. A test, if there is one, only needs to confirm that fbig_jump still gets the same value for a given _rand and route position.